A scenario loaded without any win condition, such as a free run with only a name and a lap count, should survive a save-and-reload round trip. Serializing it should write no condition, and the reloaded scenario should still report no winning finish-position threshold.

The existing tests load scenarios from JSON through load_scenario and check what they expose, including the negative case where Set rejects data that is not scenario data. There is probably no test yet for the write-back direction on a scenario that has no condition. Getting it from ISerializableScenarioObject, casting to DORNEMEXScenario.SerializedData and reloading it is the path most likely to go wrong. The serializer could emit an empty or default condition that then reads back as a real threshold.

I'm adding only a test, since the only code change here is in the test file. It should pin three things. The name and lap_count carry over, serialized_condition is null, and re-serializing with JsonConvert and loading again gives GetWinningFinishPositionThreshold of -1, which the test treats as meaning "no threshold". If this fails, the Get path in the scenario class needs a look.